GameView patches loaded prefabs at runtime. It tags the level-clear canvases and their board parts, tags the inner ball, and adds a second material to the ball's renderer. That content setup does not belong in gameplay code, and it alters shared prefab assets. GameView should use the prefabs as they come. The level-clear fall and the ball's tagging and materials must still work.

Right now, once the VictoryFall component is in place, GameView loads MyPrefabs/CanvasBgPrefabs with Resources.Load and tags it CanvasBg. It fetches CanvasGamePrefabs through Util.GetObjPrefabs and tags it CanvasGame. It then tags GameSpart, UnderLeft, UnderRight and LockRing each with its own name. After loading the mesh skins it finds Ball_Gem_0 under the Ball prefab and tags it Ball. If that gem's MeshRenderer has fewer than two materials, it appends a copy of the first. Every one of these steps writes into prefab assets. None of them checks for a null load or a failed transform.Find, so missing content throws here, far from where it is actually used.

I could add null guards and keep the code, but gameplay would still be doing content setup. That setup belongs with whatever describes the scene and prefab content, probably the host's prefab-part table, which I still need to check. The same cleanup has already been applied to the arena's guessing game Init, which no longer builds its own toggles and result children. A test should pin down three things. The level-clear fall still finds the CanvasBg and CanvasGame tags and the tagged board parts. Merges still find objects tagged Ball. The ball renderer still has a material at index 1 for the number.